Our UI code is cluttered with redundant casts on the result of Unity's Instantiate, written both as (GameObject)Instantiate(...) and as Instantiate(...) as GameObject. Many views and popups do this. Clean these up so spawn code reads plainly, without changing what anything instantiates.

In LSView, the page-button loop clones btnPage, and the results loop clones itemPrefab. Both wrap the call in an explicit (GameObject) cast. This is probably left over from the non-generic Instantiate, which returns Object. The inputs here are probably GameObject fields, since their results are used as GameObjects right away. If so, the generic overload infers T = GameObject and the cast adds nothing. Removing it leaves the inferred return type, the same instance, the parenting and the scaling unchanged. It should be a pure readability change.

I'm applying the same cleanup across the other views rather than only this one. That covers the as-GameObject form and the position/rotation and parent overloads. I'm also dropping the redundant INotifyer cast on Gate.instance in MiniGameTaiXiuView. The one risk is that the argument is typed as Object rather than GameObject. Then inference would yield Object and the assignment would no longer compile, so I need to confirm the field types (btnPage, itemPrefab) before relying on this. A compile of the project is the real check here. No behavioural test should change.